The Jellyfin helpers that fetch the resume list, the next-up episode, a season's episodes and the user configuration do not build. Each parses its response body through an extension call on the string that the project does not resolve, and a drive-type name used in the file does not resolve either. These four requests should parse their JSON the same way the rest of the Jellyfin client does, so that continue-watching, next-episode and settings work again.

Today each of these four methods reads the response into `body` and calls `body.ToObjectAsync<T>()` for `GetResume_RES`, `EmbyTVSeriesNextUpInfo`, `EmbyTVSeriesSeasonInfo` and `EmbyUserConfigInfo`. It then null-checks the result and logs a Jellyfin-specific message when parsing fails. That extension form is probably not in scope for a string here. The neighbouring Jellyfin code is moving to the static `Json.ToObjectAsync<T>(text)` helper, so I will call it the same way. Despite the name, callers use its result directly and null-check it, so the surrounding logic can stay untouched. I am not adding a new string extension, because that would be a second parsing path next to the shared one. I keep the `== null` checks and the log texts with the URL and body as they are.

The file probably also refers to `NetDiskType`, which is meant to be `Evtavo.Helpers.DriveType`. A using alias fixes that without renaming every use. It still needs checking whether `Json.ToObjectAsync` returns null or throws on malformed or empty JSON. If it throws, the null branches never fire, and the caller's error handling decides what the user sees. A test should feed each method a sample server body and check the parsed fields. It should also feed a malformed body and confirm that the method returns null or default and logs the failure.